On Windows machines set to a locale that uses a comma as the decimal separator (such as German), the laser control breaks. Instrument replies either fail to parse or come back scaled wrong, and pulse-width commands go out malformed. Numbers exchanged with the instrument should behave the same in every system locale.

Today QueryNoUnits parses the instrument's reply with a bare double.Parse(temp), so it uses the thread's current culture. The instrument always answers with a period as the decimal mark. Under a comma-decimal culture, "1.5" either throws or, since the period is then read as a group separator, parses as 15. SetPulseWidth has the matching problem when it sends. It formats width_ns * 0.001 with "{0:0.####}" in the current culture, so the :pulse:width command can carry "0,25". It then parses that same string back into expected, which round-trips locally but no longer matches what the device understands.

I'll pass CultureInfo.InvariantCulture to the formatting call and both parsing calls. Changing Thread.CurrentCulture globally would also work, but it would affect the host application's UI. The invariant culture describes the wire protocol exactly. Other string.Format or Parse calls in this class, such as the other setters, probably have the same flaw and still need a look. A test should set CurrentCulture to de-DE, then check that a reply of "0.25" parses to 0.25 and that the pulse-width command text uses a period.